On stage 5, the bomber ball's blast should reach only enemies whose centre lies within its radius. An enemy whose body merely grazes the blast edge, with its centre just outside, should stay untouched and in place. The stage test should guard this.

The current stage 5 test launches the bomber ball with Launch(4.5f, 0.8f, 0.5f, 0f), taps, and waits half a second. It then checks only two things: the flying enemy near the blast (enemies[2]) is destroyed, and the far one (enemies[0]) survives. Nothing covers the middle enemy, enemies[1]. A blast that tests collider overlap instead of centre distance, or that applies a pull to everything its trigger touches, would probably drag that enemy and still pass. I can't tell from the test which way the blast code decides, so I need to look at it.

I'll move the launch to (4.9f, 1f) so the explosion lands with enemies[1]'s centre just beyond the radius. The existing checks on enemies[2] and enemies[0] must still hold. Then I'll assert that enemies[1] stays at x = 2 to two decimal places. Checking position rather than only non-null also catches a pull or push, not just destruction. If the blast code counts overlap rather than centre distance, it needs fixing to match.